In the time account day view, the actual working time (IstZeit) can come out negative. For example, 4h of attendance and a 5h break gives -1h. Breaks are booked as separate entries between attendances, so they should not reduce the attendance total. Separately, if loading a day's entries from the database fails, the previously shown entries vanish. They should stay visible instead.

Right now IstZeit takes TotalZeit and subtracts Pausenzeit. The existing comment already admits the flaw: breaks are booked as their own entries between attendances, so they are never inside the attendance span. Subtracting them removes time that was never in the attendance total and can push the result below zero. The fix is to have IstZeit return the closed attendance total and nothing else, and to update the summary comment to say so. I keep the Pausenzeit property itself, since other code probably still displays or uses it; that needs a look. A test should pin down that 4h attendance with a 5h break yields 4h, not -1h, and that open entries still count toward neither figure.

In the load method, DbEinträge is created or cleared first, and only then is GetGeorgBenutzerAnwesenheitAsync awaited. If that call throws, the catch logs and swallows the error, and the collection is left empty. I move the await ahead of the create-or-clear step, so a failure leaves the old entries untouched. I still call Clear on the existing collection rather than replacing it, because bound views keep their reference. The catch comment gets updated to match. A test should make the db call throw and check that earlier entries remain.